The hot link menu groups are inconsistent. The parent-child tool view files its "go to this tool" links under two unrelated groups (ReturnToTool and ViewContext), while reports and subscriptions use other groups for the same kind of navigation. All plain navigation links should land in one shared jump-link group so menus build predictably.

Right now the parent-child tool code returns early in some cases. Otherwise it adds a ReturnToTool option for the tool (using ToolInfo.ID and ToolInfo.HomeLocationID) when isSingleSelection is true, and always adds a ViewContext option with the same arguments. Both options just open that tool, yet they sit in different menu groups. Report rows do the same kind of thing with Navigation, notifications use Sources, and scheduled reports use Object. The group enum looks like it is being reshaped into one JumpLink group for navigation plus named action groups such as Scrap, DeliverTo and PrintTag. This file needs both calls moved onto JumpLink, and the other callers are moving to it as well.

I am not reworking the isSingleSelection branch. I am only retargeting the groups, to keep the change mechanical across files. One edge case needs care: with a single selection, the two options now have identical arguments. I still need to check whether the menu builder merges or de-duplicates them. The mass-edit factory has to throw NotSupportedException for JumpLink, since navigation is not an edit. A test should check that every option this method returns uses the JumpLink group, for both single and multiple selection.